The SSL provider misbehaves when more than one instance runs in a process, or when a handshake never gets going. A server that fails to start its handshake waits on the authorization lock with nothing left to signal it. A certificate-validation exception can leave a stray signal that wakes the wrong waiter. The handshakes also still ask for SSLv3, which many current systems refuse. Each provider's handshake should stand alone, a failed start should end in the usual failure path, and both roles should negotiate TLS 1.2. The registry key read for the workaround flag should not stay open.

Today `authorizationLock` is an `EventWaitHandle` created under the fixed name "ALSSLProviderAuthorizationLock". Every provider in the process therefore shares one auto-reset event. The server path clears `authorizationOK`, calls `BeginAuthenticateAsServer` with `SslProtocols.Ssl3`, and then waits for a signal, which the `ClientAuthorized` callback probably gives. If a test runs a session and a peer provider side by side, one handshake can wake the other's waiter. The catch in `ValidateRemoteCertificate` also calls `Set()`. That callback runs for the client role too, where nothing waits on the lock, so the signal stays pending. In the server role the failed validation probably still ends in the completion callback, which signals again. Either way an auto-reset event is left set for a later wait.

I'll make the lock unnamed, so each instance owns its handle, and drop the `Set()` from the validation catch. The completion path then remains the only thing that signals after a handshake has started. `certPurgatoryLock` stays named, because the big-buffer workaround is meant to be process-wide. The test file's comment about serial runs should now mention only that workaround, not the authorization lock.

Moving both `BeginAuthenticateAsServer` and `AuthenticateAsClient` from Ssl3 to Tls12 does not stop a synchronous throw from mattering. Platforms that turn SSLv3 off throw before any callback is queued, and a bad certificate can throw the same way. So I'll wrap the begin call, log the exception, and `Set()` the lock myself. `authorizationOK` is still false, so the code drops into the same revert path as a failed handshake instead of hanging. The client side already has its own try/catch. I also need to close `installerKey` right after `GetValue`, since the handle is never released today. Whether a missing key is handled needs a separate look.

Tests should pin down three things. A bare TLS 1.2 client that shows no certificate must be refused, and after that a real peer is still turned away once and then accepted. Each side's provider must keep its own handshake, so the test peer now holds on to its `PeerSecurity`. A peer that shuts its TLS down cleanly must interrupt the session.